On Mono under macOS, raising RTS can still hang asynchronous transmissions. The workaround that sets DTR before and after the RTS call is written against a platform value by a name the rest of the code does not use. The workaround should key off the OSX platform identifier, so the RTS setter names macOS the same way as everything else.

When value is 1, the process is running under Mono and the platform is macOS, the RTS setter sets Dtr to 1, performs the "CtrlRts" operation with value == 0, and then sets Dtr back to 0. Both checks compare EnvInfo.Platform against EnvInfo.PlatformOS.MACOS. The enum member for macOS is being settled as OSX, which probably means MACOS is renamed or dropped in EnvInfo. Left as is, the setter would no longer build, or would check a value that Platform never holds and quietly skip the workaround.

I am switching both checks to PlatformOS.OSX together, so the DTR-up and DTR-down steps always stay paired around the RTS call. I am not adding an alias and not matching on both names, because a single identifier for the platform keeps the comparison clear. Other places that compare against MACOS probably need the same rename, and the code that fills in EnvInfo.Platform should assign OSX on macOS. Both still need a check. A test should assert that under Mono on OSX, setting RTS to 1 leaves Dtr at 0 afterwards.